The Invoke-* cmdlets in the NSX Policy SDK declare their verb through the wrong PowerShell verb group, so the module does not build cleanly. They should build again with exactly the same cmdlet names and confirmation behaviour, so existing scripts keep working.

The cmdlet attribute on InvokeDeleteDhcpLeaseUnderTier1 takes its verb from VerbsCommon.Invoke. As far as I know, PowerShell defines Invoke in VerbsLifecycle, not in VerbsCommon, so this reference probably does not resolve. The same pattern appears across many generated cmdlets, from the Infra and GlobalInfra ones to the VPC subnet ones, so I need to sweep all of them.

I could use the literal string "Invoke", which gives the same name. Pointing at VerbsLifecycle.Invoke is better because it keeps the typed constants the rest of the code uses. The verb text does not change, so the exported name stays Invoke-DeleteDhcpLeaseUnderTier1. ConfirmImpact.High and SupportsShouldProcess are untouched, so -WhatIf and -Confirm behave as before. A test should check that the project compiles and the module exports each Invoke-* cmdlet under its old name, still with high confirm impact.